When the derby moves into its second round, the qualifiers' portraits do not always match their names: a slot can show one player's name with a different player's picture. Every second-round slot should show the picture that belongs to the player named there, so the bracket reads correctly.

In the second-round setup of DerbyLevelMode, the first loop fills slots 0–2 from _player[i] and the second fills slots 3–5 from _player[i + 2]. Name text and _PlayerName come from _player, but the GUITexture comes from _HandleAIAndPlayer._PlayerDetails at the same index. These are two different arrays. If _player is ordered differently from _PlayerDetails, probably because it is sorted by first-round results, then the picture and the name in a slot point at different people. The fix is to take the texture from the same _player element that supplies the name.

I prefer that to changing the name source to _PlayerDetails, because _player is what decides who qualifies, and the i + 2 offset should stay as it is. Whether _player and _PlayerDetails ever line up by index still needs a look, but taking both values from one object removes the dependence either way. A test should fill a second round where the first-round order differs from the details order, then check that each slot's texture matches the texture of the _player entry whose name it shows. The streak reset, golden-coin payout and extra-ball count changes elsewhere are separate from this.